The library's document context menu leaves the window out of date. After restoring a document from the trash, toggling its favourite state, or moving it to another folder, the list is only re-filtered from what the window already holds, so counts and folder contents can disagree with what the backend now stores. "在资源管理器中显示" opens the containing folder itself with its own shell call instead of going through the app's shared way of revealing a PDF. These menu actions should leave the library matching the backend and reveal a document the same way the rest of the app does.

The context menu runs each action as a backend call and then tidies the view. Restore calls setDocumentTrashed with trashed false and then RefreshList. Favourite calls setDocumentFavorite, then RefreshList and ApplySelectedMetadata. Each "移到文件夹" entry calls setDocumentFolder, then RefreshList and ApplySelectedMetadata. Moving to the trash is different: it clears `selected` if that document was selected, calls RefreshList and RefreshNavigation, and then runs `Attempt(LoadModelsAsync)`. "在资源管理器中显示" takes `input_path`, gets its directory with Path.GetDirectoryName, and, if that is not empty, starts it with ProcessStartInfo and UseShellExecute.

The cause is that RefreshList works from the document data the window already has. After a backend mutation nothing reloads that data, so the list only catches up later. The trash path half-handled this by calling LoadModelsAsync, but that name says nothing about the library. I want one reload routine, ReloadAsync, to fetch state again after a mutation. Restore, favourite and both folder moves will await it where they now call RefreshList. The folder and favourite actions still call ApplySelectedMetadata afterward, so the detail pane reads the refreshed data.

For the trash action I am keeping the immediate local steps: clear the selection, RefreshList, RefreshNavigation. The document should disappear at once even if the reload is slow. After that it runs `Attempt(() => ReloadAsync())` in place of LoadModelsAsync. Keeping Attempt there means a failed reload probably surfaces the way Tool buttons report errors, and it does not break the menu. For the other actions I await ReloadAsync directly. A failure there then goes to whatever MenuItem does with exceptions, which needs a look.

For reveal I am moving the logic into RevealPDFAsync, called with the document's `input_path`. BackendClient already routes a "reveal_path" action locally, so the helper probably calls that instead of Process.Start. Then reveal behaves the same from the menu and from elsewhere, and it may select the file rather than just opening the folder. The old code skipped an empty directory name. The helper must also cope with an empty or missing `input_path` and must not throw. Doing the shell work inside the menu lambda is exactly the duplication I want to stop.

Several other files are being reorganised at the same time. MainWindow is being split into partial files, and helpers like Tool, Row and the brushes move into a new file. So this file has to follow new names. The import entry point becomes ImportPdfAsync. LibraryFilters now exposes Title, Value and Glyph in place of name, key and icon, which matches how Languages exposes Code and Name. RefreshNavigation passes Title, Value and Glyph to FilterButton. FilterName compares Value and returns Title. FilterName uses FirstOrDefault on the tuples, which is why the `?? folders…` fallback works: an unmatched key gives a default tuple whose Title is null. That fallback has to keep working after the rename. I still need to check that nothing else reads the old field names.

A test should pin down the following. After favourite, restore or a folder move, the library data is fetched again, so the list and folder counts match backend state with no manual refresh. Trashing the selected document clears the selection right away and still reloads. Trashing an unselected one leaves the selection alone. Reveal with an empty `input_path` does nothing and does not throw. FilterName still resolves both built-in filter keys and folder ids, and returns null for unknown keys.